Text boxes that the converter places on the sheet drawing always come out in vertical East Asian writing, even when the text in the source PDF runs horizontally. A rotated page's "Second page" label, for example, reads sideways in Excel. Each text box should keep the writing direction of its source: vertical boxes stay vertical and horizontal ones stay horizontal, so the sheet reads the way the PDF does.

When the converter builds a shape's text body, it sets BodyProperties.Vertical to A.TextVerticalValues.EastAsianVetical unconditionally. The source shape already carries its writing direction, and PdfShape.getWritingMode() returns it. So the fix is to choose EastAsianVetical when that is true and Horizontal otherwise. I will keep the property always written, not leave it unset when the text is horizontal. That way the output says plainly what it means and does not rely on Excel's default, and a test can read the value directly.

For the existing two-page conversion test, I want a small helper that collects every BodyProperties.Vertical on a sheet's drawing. It dereferences Vertical with the null-forgiving operator, so a box without the attribute fails loudly. On the first sheet, the boxes holding "Apples" and "Sales Report" should all be vertical. Assert.All would pass on an empty set, but the earlier TextBoxes checks already guarantee boxes exist. On the second, landscape sheet, the single "Second page" box must be Horizontal. Together these pin both branches in one document, so the change cannot regress into hardcoding either value.